On machines set to a culture that uses a comma as the decimal mark, such as German, a weighed item scanned at the cashier comes back with the wrong quantity and subtotal. Decimal numbers from the API must be read the same way whatever the machine's regional settings are.

The decimal helper in the API layer turns the JToken into text with token.ToString() and then parses that text with CultureInfo.InvariantCulture and NumberStyles.Number. For a numeric JValue, ToString() probably formats with the current culture, so under de-DE a weight of 1.25 becomes "1,25". The invariant parse then reads the comma as a group separator and gets 125. The line then carries a far too large quantity. Parsing with the current culture instead would break string values, which the API sends in invariant form. So I format JValue tokens with ToString(CultureInfo.InvariantCulture) and parse the result with the invariant culture too. Any other token type keeps the old ToString() path, and if that fails to parse the helper still returns the fallback.

In the cashier test, I switch CurrentCulture to de-DE only for the scale-label scan and restore the saved culture before the assertions. The test must confirm that the quantity is 1.25m and the subtotal is 7.50m, and that the other line item is unchanged.